The world test for the kill mission has to show that a security staff member who kills an NPC earns that kill's XP. It can't do that yet, because it has no way to create a staff member. The existing staff setup helpers in ComputerTests are private to that class, so the world tests cannot call them.

ComputerTests has two static helpers. AddStaff builds an NPCStaff on a GameWorld: it adds a StatManager and registers Levels, XP, Stoned, SkillPromote, SkillSell and Time. Hire adds 50 cash and hires through the home shop's staffManager, the same way the staff app does. Both helpers have default (private) access, so only ComputerTests can use them. The reworked Job49 test in WorldTests calls ComputerTests.AddStaff(g) inside the Start setup to get a guard. It probably uses Hire as well to make that guard security staff.

I could copy the setup into WorldTests or move it into a shared fixture. Copying would leave two versions of the stat list that can drift apart, and a shared fixture is more restructuring than this needs. Making both methods internal keeps them in one place and visible to the whole test assembly. Nothing outside the tests can see them. The helper bodies do not change, so the ComputerTests cases that already use them behave the same. The Job49 test should pin down that the staff kill adds XP to the guard's stats.